Driving through the last checkpoint throws an exception. The handler tries to pass distance measuring to a checkpoint numbered one higher, and none exists. The final checkpoint should stop measuring quietly and let the race finish, for example by showing the win panel, without any error.

When a checkpoint is entered, the handler logs the entry and clears canDo. It then calls DontMeasureDiatance on every sibling under the parent. Finally it calls transform.parent.FindChild("" + (MyNumber + 1)) and, on the result, GetComponent<WrongWay>().MeasureInitialDiatance(). For the last checkpoint there is no sibling with that name, so FindChild returns null and the chained call throws. That is probably the exception logged around the point where the win panel should appear.

I'll store the FindChild result and call MeasureInitialDiatance only when it isn't null. That way the loop still stops every sibling, and the last checkpoint simply hands measuring to nobody. The comment gets updated to say this. I'm not adding a "last checkpoint" count or flag, because a missing next sibling already tells us the same thing. The existing assumption that every child carries a WrongWay stays. A test should assert that the output line after "no active object WinPanel" contains no "Exception" and that the WinPanel line still follows.